The controls project no longer builds against the reorganized domain library. The event argument and event handler types have left the Net namespace, and message types now have their own namespace. This file needs to compile again with its behavior unchanged.

This file still imports Privivia.ObdeRex.Domain.Entities.Net.EventArgs and Net.EventHandlers. In the restructured domain assembly those types probably live under Privivia.ObdeRex.Domain.Entities.Events.EventArgs and Events.EventHandlers, since sibling files already use the Events namespaces. The file probably also uses a message type that now sits in Privivia.ObdeRex.Domain.Entities.Messages. Until the imports point at the new namespaces, the references to those types fail to resolve.

I plan to change only the using directives and leave the code untouched, so behavior stays the same. I will not fully qualify names at each use site or add aliases like the ones another file uses, because the type names stay the same and a plain import keeps the diff small. I still need to check whether any event type was renamed while it moved. The check here is that the project compiles. Existing tests of the file's event wiring should then pass without changes.